When the language picker's selection doesn't match any loaded language by its long name, or the language list isn't loaded yet, changing the picker breaks. The next step runs on a null language, the error is only reported, and the app's language is left unset. Instead, the saved language should stay in effect, and the page should keep working.

Right now the picker's selected string is matched back to a language by comparing it with each entry's Long name, using FirstOrDefault. When nothing matches, that returns null, and the result is written straight into Globals.Settings.DtoLanguage. The next line then builds a LanguagesHelper from DtoLanguage.Short, which throws. The surrounding catch only reports the error, so settings are left holding null. That likely breaks later requests that send the stored language.

The smallest fix is to fall back to the existing Globals.Settings.DtoLanguage when no match is found. The helper and InitLanguage then run with the previously saved language. I'm not guarding the whole block or returning early, because relabelling with the saved language is still reasonable. If dtoLanguages itself is null, the code still throws into the catch. That case would need its own check.

A test should pick an unmatched value and assert that the settings language is unchanged.